The textual scene dump prints one "mesh" line for every visible mesh. Once the background is drawn from pooled prefab copies, each pooled cell and connection gets its own line, so the dump floods with near-identical entries and the meaningful meshes get lost. I want pooled copies of the same look merged into one line that lists all their screen centres. Distinct, non-pooled meshes must still appear one line each, in the same order.

Right now the on-screen pass over every MeshFilter prints one line per active mesh: its MeshName, its screen centre, its vertex count, and the first vertex colour, or "-" when there are no colours. With the background view now drawing cells and connections through a pool of prefab instances, every copy shows up separately. Their names differ only by the "(Clone)" part and what follows it, so the dump grows with the board size and stops being readable.

I'll group entries by a key made of the name up to "(Clone)", the vertex count and the colour. Same-looking pooled copies collapse to one line, and the centres are appended in the order they are met. A list of keys keeps first-seen order, since a dictionary alone gives no reliable ordering. Meshes without "(Clone)" must never merge, even if two share a name, so their key also carries the current key count. That makes each one unique. Splitting the key on '|' then reads only the first three fields. This probably assumes that neither MeshName nor Colour output ever contains '|', which needs a check. Keeping "v" and the colour after the centres keeps the line shape close to the old one for anything that parses it. Clones that differ in vertex count or colour stay on separate lines.

A test should pin down several behaviours. Several pooled copies with the same base name and look must give one line with all their centres in order. Clones whose colour differs must stay split. Two non-clone meshes with the same name must produce two lines. Meshes without colours must still print "-".